When a turn is appended with queued previews, the stored link between the history node and each preview does not keep that preview's position. The order of a turn's attachments therefore cannot be rebuilt from storage. Each link should record its node and its preview's position, and the append path should match the store's current data-access helpers.

Today the append path pulls pending descriptors for the queued delivery by wrapping `deliveryId` in `RecordId<Guid>`. It then writes one `HistoryPreviewLinkRow` per descriptor, setting only `HistoryNodeId` and `PreviewId`. Later it wraps the promoted preview ids in `RecordIdSet<Guid>` before calling `GrantLinksAsync`. The descriptors already carry a `Position`, but it is dropped when the links are written, so the order within the turn is lost. I will set the node reference and copy `preview.Position` onto each link row. I will also pass the raw `Guid` and the `List<Guid>` straight to `PendingDescriptorsAsync` and `GrantLinksAsync`. The store's helpers are being reshaped around plain ids; I still need to confirm both signatures accept those forms and that the link entity's columns and mapping match.

The two-save order stays as it is: node and links first, then the grant lookup for the promoted previews, then a second save. When nothing is queued, `previews` stays empty and the grant lookup gets an empty list. That should still work, but it is worth checking. A test should append a turn with several queued previews and assert two things: every link row carries the node id and the same position as its descriptor, and the returned grants cover the promoted previews.